The DES helper for texts sent to the server's *Encrypt methods reads its key from the ApiDesKey app setting, so it depends on configuration support. It should work without that setting and handle its key the way PostFYGCSBGHelper's sign key is handled.

Right now EncryptionDes.Encrypt reads ApiDesKey through ConfigurationManager. It pads or truncates the value to 8 characters and uses the UTF-8 bytes as both Key and IV for a DESCryptoServiceProvider. When the setting is missing, the key quietly becomes eight spaces. This is the only reason the file needs System.Configuration. PostFYGCSBGHelper already keeps its sign key as a literal placeholder that the integrator replaces, so the two helpers handle their keys in different ways. I'll make the DES key a placeholder literal in the same style, drop the using, and update the summary comment to say where the key comes from.

The one constraint is that DES needs exactly 8 key bytes, and the IV reuses the same bytes. "YOUR_KEY" is 8 ASCII characters, so it encodes to 8 bytes, and the padding logic is no longer needed. Anyone who replaces the placeholder has to keep it at 8 bytes, and the comment should probably make that clear. Other places that read ApiDesKey, and the config entry itself, still need a look. A test should confirm that Encrypt returns Base64 without throwing.